In the WPS homologation screen, a user who selects a WPS that has no hash combinations yet can add one only by entering its specification, joint type and material by hand. The data is usually already on a union of an isometric. We want the user to pick an isometric and one of its unions and create the combination for the selected WPS from that union. Before creating it, the screen should show a preview that says whether the combination is ready to be created in this WPS. This saves retyping and prevents combinations that do not match a real joint.

The existing test for the homologation form walks a prepared WPS through several paths. It answers the "¿Ir a Preparar este WPS?" prompt with No, enters capacity manually, checks that the hash grid has one row, and gives that combination a baja. At the end it asserts that no active rows remain in DodoM_combinaciones_wps_hash for that WPS. It builds its work as Obra("HOM", 0), which probably means no unions are generated. That is fine for the manual paths, but it leaves nothing to build a combination from. The form also needs a way to create a combination from an existing union, and that path has no coverage yet.

I am extending this test instead of writing a new one because the setup already has what the flow needs. It has the empty WPS (wpsVacio), the welder record and the prompt answers. I switch the work to one union and insert a row in gstpr_wm_uniones_especificacion. I then point that union's cod_especificacion in gstpr_wm_datos_caracteristicas_union_generales at the new row. Without that, the union has no specification to carry into the combination, and the preview should probably refuse rather than report OK. The test name changes to describe both the manual path and the combination paths.

In the form I select the wpsVacio row in the grid and choose the isometric and its first union in the two selectors. I check that the preview label ends with "OK. Lista para crear en este WPS." and then press the create button. Selecting the WPS first matters because the new combination has to attach to the current grid row and not to w. Creating this combination must not undo the earlier baja, so the assertion that w has zero active combinations stays as it is.

The new assertion pins down the important part: exactly one active row for wpsVacio whose id_especificacion, id_tipo_union and id_materiales match the union's specification, the work's joint type and its material. That checks that the values were copied from the union and not typed in. Other cases still need a look, such as a union with no specification or a combination that already exists. This test does not cover them.